Two things go wrong in the user and subject screens. First, if the logged-in user deletes their own account in the user editor, the app still treats them as logged in. Closing the editor should instead ask someone to log in. Second, on the Subjects screen, changing to a category with fewer lists can leave the list selection pointing at a position that no longer exists. Also, typing a name that matches no list and pressing Edit should do nothing, not open an editor or fail. Tests should cover both.

In the user editor's delete path, the rows for the user are removed, but Settings.Default.User still holds the deleted ID. I'll reset it to 0 when the deleted ID matches it, so that closing the editor prompts for a login. I'm assuming the close logic checks for that 0, which still needs a look. The existing test presses Escape in txtUser right after deleting the logged-in tester. It now has to answer the frmLogin dialog that opens. I'll use a WinForms Timer that finds open frmLogin forms, selects index 0 in lstUsers and clicks btnLogin. Then I'll assert that the editor is disposed and Settings.Default.User equals 1, probably the first listed user.

On the Subjects form, reloading after FillByCategoryID keeps subj, the remembered position, which belongs to the previous category. I'll reset it to 0 there. btnEdit_Click casts SelectedValue to int and compares it with 1. If the text typed into cboListSelect matches no item, SelectedValue is probably null and the cast fails. Checking SelectedIndex < 1 rules out both the prompt at 0 and -1. The new test switches to category 2, picks index 1, switches back to category 1, and fires the lblTrigger "ChangeLanguage" reload. It expects index 0, then types 'Z', clicks Edit, and expects no frmSubjectListEditor.